The doc comments on LegacyPannerHelper7_1NodeState's equality and hashing claim that its Vec3 members are compared by reference, so fresh instances never match. That misleads anyone relying on these objects as keys or in comparisons. The comments should describe the actual value-based behaviour.

Equals in this class compares members with object.Equals. That helper returns true for the same instance, false when exactly one side is null, and otherwise defers to the member's own virtual Equals. So the Vec3 members are compared however Vec3's Equals defines equality, which is probably by coordinates. The existing comments describe boxed reference comparison and say two freshly built instances compare unequal. The same wrong claim is repeated in the GetHashCode summary and on the _SourceCenterPosition field.

I'm only rewording the comments, because the code already does the right thing. I'll state that Vec3 members compare through their own Equals, drop the reference-equality sentence from the hash summary, and trim the field comment to say each Vec3 starts as a new instance. The sibling classes carrying the same claim need the same fix. A test should build two default instances and assert that they are equal and hash alike. It should also assert that changing one Vec3 coordinate breaks equality, which depends on Vec3's Equals being value-based, so that still needs confirming.